The WCF service and the client carry redundant code: a serialized element that gets copied before it is returned, collections that are wrapped or copied twice, casts that do nothing, and locals that are assigned but never read. This clutter hides intent and triggers compiler and analyzer warnings. Clean it up without changing behaviour.

In the serialize method, the element is built, then wrapped in `new XElement(xml)` before it is returned, which deep-copies a tree that nobody else holds. Returning `xml` directly gives the caller the same content. In `DeSerialize`, `Descendants("Property")` already yields `XElement`, so the `OfType<XElement>()` filter does nothing. Wrapping `ToDictionary` in another `Dictionary` constructor only copies it again. In the category-name lookup, the `else { result = (string)result; }` branch casts into a variable that stays typed as object and changes nothing. The real cast already happens when the value is stored in `_categoryNames`.

The same kind of cleanup applies in other files: unused locals such as `properties`, `fileName` and the `FileInfo info` variable, a redundant `Select(node => node)`, a `ToList` copy before `Choices` is cloned, and an `(object)` cast. The `new FileInfo(fullPath)` call stays, because its constructor exceptions drive the path check. A round-trip serialize/deserialize test should show that the properties and category names are unchanged.